The battle deck list misbehaves after it has been rebuilt. Each refresh adds the same cards to the shared UIDeck.monItems list again, so one card can appear there several times. When the team shrinks, cards left from the larger team stay visible in the table. The deck view should show exactly the current team, up to three creatures. Each card should be registered once, however often the list refreshes.

Right now the refresh takes up to three creatures with GetRange and Mathf.Min, so zero to three is fine. It clears only listItems. It reuses Table children by index and instantiates a new card only when the index reaches childCount. Each card is appended to UIDeck.monItems every time, and because the children are reused, the same DeckItem goes in again on each call. Children past deckMons.Count are never touched, so a card from an earlier, larger team stays on screen.

I could clear UIDeck.monItems here, but it is shared, and the my-creatures container probably adds to it too, so clearing it from this file would drop that container's cards. A Contains check before adding keeps each card once without touching anyone else's entries. I'll make the same change in ContainerMyPixelmons. For the leftovers, after the loop I hide every child from deckMons.Count up to childCount with NGUITools.SetActive(false). Destroying them would throw away cards that the index reuse wants later. I still need to check that a reused child is made active again when a larger team returns. A test should refresh with three creatures, then one, then zero. It should check that only the current cards are active and that UIDeck.monItems holds no duplicates.